The parameter enums in the PcanApi wrapper carry duplicate alias members for the same underlying parameter. DeviceID duplicates HardwareDeviceNumber, HardwareControllerNumber duplicates HardwareControllerCount, and VersionInfo duplicates FirmwareVersion. This makes callers unsure which name to use. Each parameter should have exactly one name, and the settings backend should use those names.

In the UInt32Parameter enum, both DeviceID and HardwareDeviceNumber map to PCAN_PARAM_HW_DEVICENR. HardwareControllerNumber and HardwareControllerCount both map to PCAN_PARAM_HWCONTROLLER_COUNT. In StructParameter, VersionInfo is set equal to FirmwareVersion. Each alias has the same value as its partner, so behaviour is the same whichever name a caller uses. The aliases only invite inconsistency, and "ControllerNumber" for a count value is misleading. I'm keeping the names that follow the underlying constant, HardwareDeviceNumber, HardwareControllerCount and FirmwareVersion, and dropping the aliases rather than marking them obsolete. The callers are all inside the settings backend, and I can update them in one go.

Removing the members breaks any remaining use, so I switch the PCI and USB hardware readers to HardwareControllerCount. The LAN device-ID get and set move to HardwareDeviceNumber, and the version query moves to FirmwareVersion. While there, I shorten the fully qualified Peak.Can.PcanApi prefixes. The build itself is the main check. A small test could assert that each of these enum members still converts to the expected PCAN_PARAM constant, so reads and writes hit the same hardware parameter as before.